The plugin-loading code for periodic tasks and the plugin-info helper both hold the freshly created plugin in a one-letter local named `p`. That name says nothing when reading the initialise-and-register sequence. The local should get a descriptive name in both places so the code reads clearly. Behaviour must not change.

In the periodic updater, each plugin info gives one `ITaskPlugin` instance through `info.CreateInstance<ITaskPlugin>()`. That instance is handed to `MiniDI.Container.ResolverFor` and initialised with the resolver. It then supplies both `InstantiateTask()` and `DefaultInterval`, which feed the `AsyncTask` keyed by `intervalKey`. The plugin-info helper in Twaddle.UI.Utilities does something similar. It creates an `IPlugin` and copies its Id, Name, Description and resource fields into its own fields. Both hold the instance in `p`, which is terse next to well-named neighbours like `intervalKey` and `resolver`.

I'm renaming the local to `plugin` in both files so the two loading paths match. Every use of the variable stays inside its own block, so no callers, fields or signatures are affected and no other file needs touching. Nothing else in the block changes: not the types, not the order of calls, and not the settings lookup with its default. Because of that, no new test is needed. The existing build and any plugin-loading tests should pass unchanged.